Entity batches keep no history. Cancelling or rejecting a batch takes a reason, but that reason is thrown away, and asking for a batch's change records fails as not implemented. Reviewers need to see each state transition, when it happened and, for cancel or reject, why.

Right now `EntityBatchChangeRecordDto` is an empty record. `EntityBatchUpdateInputWithReason` adds nothing to `EntityBatchUpdateInput`, so a client can't send a reason at all. In the app service, `CancelAsync` and `RejectAsync` only call `Step(id, action)`, and `GetChangeRecordsAsync` throws `NotImplementedException`. I'll give the record positional fields: Action, the resulting EntityBatchState, Reason and Time. A positional record is the simplest fit for the in-memory store and serializes cleanly. The input class gets a settable `Reason` property so model binding can fill it from the query string.

On the service side, I'll keep a `ChangeRecords` list on the internal `Batch` and append inside `Step` after the state changes. That way every transition is logged in one place, not in each action method. `Step` takes an optional reason that defaults to null, so steps without a reason still record. I'll stamp times with `DateTime.UtcNow` so they serialize with a Z suffix. The test should reject with `Reason=prices+missing`, then fetch change-records. It should check that the last entry reads Reject/Rejected with the decoded reason and a UTC time, and that a Submitted entry comes before it.